When a product's ingredient section lists one ingredient per line, either with `<br>` tags or plain line breaks, the extractor runs the lines together. Adjacent ingredients merge into one entry or get misread. Line breaks in the source should keep separating ingredients, so each listed ingredient comes out as its own item with its own amount.

Right now the section goes through `TagStripRegex`, which turns every tag, `<br>` included, into a space. The result is HTML-decoded, and then `WhitespaceRegex` (`\s+`) collapses all whitespace, newlines too, into single spaces. Any line structure is gone before the later splitting logic sees the text. I'll turn `<br>`, `<br/>` and `<br />` (any case) into a newline before stripping tags. I'll also narrow the whitespace collapse to `[^\S\n]+`, so spaces and tabs still collapse but newlines survive for the separation step further down.

I'm converting breaks before the generic tag strip because afterwards they are indistinguishable from any other tag. A `<br>` carrying attributes won't match the new pattern, so it still becomes a space; that is acceptable for now. `Trim()` still removes leading and trailing newlines. Stray spaces may sit next to interior newlines, so the splitting probably needs to tolerate that. A test should feed a section with ingredients separated by `<br>` and by raw newlines and expect each one as its own entry with the right amount. It should also check that a single-line section still parses as before.